Two GET handlers each carry their own private helper for splitting a comma-separated query value, and the copies disagree. The drug handler returns an empty array when the key is missing or blank. The clinical-order handler returns null, and its callers have to work around that. Query lists should be parsed one way, with empty-array results, in every handler.

Right now the drug handler's private List(key) splits a present, non-empty value on commas and otherwise returns new string[0]. The clinical-order handler has an identical List except that it returns null. Because of that, its "related" branch wraps the call in ?? new string[0] before calling Select(long.Parse). Its search branch passes types and disciplines straight through, so QueryClinicalOrderTopicsByTerm currently gets null for a missing key. Both helpers only read QueryValues, which lives on the shared base class. So I'm adding one protected QueryList there, with the empty-array behavior, and deleting the two private copies. I prefer the empty array over null because null-tolerance at every call site is exactly the clutter I'm removing.

The risk is in the search branch: missing or blank keys change from null to an empty array. QueryClinicalOrderTopicsByTerm probably treats null as "no filter", so I still need to check that it treats an empty array the same way. Tests should cover a missing key, a present-but-empty value, a single value, and several comma-separated values. They should also confirm that an absent ids on "related" still works without the null-coalescing guard.